These scroll and panel scripts don't compile. Methods in createFarmScrallbar, createFramemove and create use bar, valuee, Speed and farm, but those names are never declared. The scripts need to build, and the speed, scrollbar and farm object need to be settable in the Unity inspector.

Right now createFarmScrallbar.Downvalue reads the Scrollbar component on its own GameObject into bar, then sets valuee to bar.value times Speed. None of those three fields exists on the class. createFramemove.Update works from a scrollbar value, and its comment says the panel's target y goes from 1000 down to 500 as the bar moves when Speed is 500. That class also has no bar field. create probably uses farm somewhere in Update, and farm is undeclared too.

The fix is to declare the fields where they are used. In createFarmScrallbar, bar stays private because Downvalue fetches it with GetComponent. valuee and Speed are public so Speed can be tuned in the inspector. In createFramemove, bar is public, since it presumably refers to a Scrollbar on another object that gets wired in by hand. farm becomes a public GameObject for the same reason. The dddkkk and move classes have the same kind of missing fields, and other scripts probably need a look too. The main check is that the project compiles. After that, confirm that the inspector-assigned references are set in the scene, because an unassigned bar in createFramemove would throw at runtime.